The MFC host adapter class is incomplete. Its command-dispatch and disposal paths rely on pieces that do not exist, so it cannot be built or used. An adapter should bind to an MFC module state and to the .NET-side main window, route command IDs to the hosted MFC application, report the view that application creates, and detach cleanly when disposed or collected.

Today the adapter keeps an `m_Key` and a static `m_AdapterDictionary` keyed by `IntPtr`. It has a public command method that ends with `this.OnCmdMsg(nID, 0, 0)`. Its dispose path removes `m_Key` from the dictionary and then calls `ReleaseUnmanaged()`. Neither of those two callees exists, and nothing ever sets `m_MfcModuleState` or `m_pHostApp`. There is also no finalizer, so an adapter that is never disposed has no fallback cleanup. I need to fill in the missing members rather than restructure the class, because the callers and the `Dispose` plumbing already take the shape I want.

The constructor is private, probably so creation goes through a factory that registers the adapter in the dictionary. It takes the module-state pointer, which doubles as the key, and the host window handle. It casts the pointer to `AFX_MODULE_STATE*`, takes `m_pCurrentWinApp` from it, and stores the host window as that app's `m_hMainWnd`, so MFC sees our window as its main frame. `OnCmdMsg` forwards to the app's own `OnCmdMsg`, turning `pExtra` into a pointer and passing null for the handler info. The bool return is marshalled as `U1` to match the native byte. `GetCreatedView` just reads `m_hCreatedView`.

`ReleaseUnmanaged` has to set `m_hMainWnd` back to zero before it nulls the pointers, so MFC is not left holding a window we no longer own. The finalizer calls `Dispose(false)`. Tests should check that constructing an adapter sets the app's main window, that dispatch passes code 0, and that disposing zeroes the main window and removes the dictionary entry.